Two damage tests on the jet have become fragile. The jet's damage now rolls, at spawn, the health at which a hit brings it down, and the tests seed Random only after the jet is already spawned. That leaves the threshold unpinned, so a 30-point hit might down the jet. It can also fail the engine silently, through the downing, before the engine's own failure gets reported. I want both tests deterministic again. Each should fix the downing threshold and the hit sequence it depends on, so it checks the behaviour it names and not whatever the random rolls happen to produce.

Right now both tests call Spawn(Scenes.jetName) and seed Random only later. In the health test the seed comes just before the hits. In the engine test it comes straight after the spawn, and the old comment counts on the flight's start reseeding Random. SimPlaneDamage, though, rolls its minimumHealth when the jet spawns, so that roll takes whatever state Random is in at that moment. If it lands high, the first 30-point hit in HitsTakeHealthDownAndALostPartDegradesTheJetAsTheDisplayShows can down the jet. In EngineLostToAHitIsReportedOnTheFlightsText, the downing fails the engine without a text, which beats the engine's own roll, and that roll can only fail it below 75.

To fix this I need a seed between starting the flight and spawning the jet. I'll split Spawn into Scenes.StartFlight(Scenes.jetName), then Random.seed = 1, then TapStart(). Only the wind draws between the seed and the spawn, so minimumHealth works out to 26 in both tests. That is low enough that the 30 hit leaves the jet flying, and low enough that the engine's own roll can fire first. I could instead set minimumHealth directly on the component. That would bypass the spawn path the tests are meant to exercise, and it would probably need a setter, so seeding keeps the tests black-box.

Moving the seed earlier changes everything the scene draws afterwards. The engines draw every frame, so the hit-time seeds have to be recomputed. For the health test the hit sequence becomes seed 6. At health 70 the controls' roll should then be 59 and the engine's 34, so the parts stay until the last hit, and the ruined jet's parts should still break away within two seconds. For the engine test I move the seed 2 from after the spawn to just before the hit loop, after the grace period. The engine should then fail on its own roll on the seventh hit, at health 44, which is still above 26.

The comments should give these numbers so the next person who touches Random ordering knows what to re-derive. The assertions themselves stay the same. The health test still expects 70 after the first hit, and the engine test still expects the engine-lost text on the flight's navi.